Matchmaking assumes two players per room in places where it should follow the game's configured room size. Rooms are created with `maxPlayersPerRoom`, but random-join calls hard-code a maximum of 2. If the room size ever changes, players stop finding each other's rooms and keep creating new ones instead. Random joins should match any open room with the same map and the same configured size, wherever the join is made. Related cleanup: the value read from the room's "levelrandom_no" property is stored under a name suggesting a score, which it is not, and the map property is built with a cast that looks unnecessary.

When connected, `Engine` calls `PhotonNetwork.JoinRandomRoom` with an expected "map" property and a literal 2. The fallback that creates a room sets `options.MaxPlayers = maxPlayersPerRoom`. The comment above the join says 2 equals `maxPlayersPerRoom`, which only holds as long as nobody edits the field. Photon's random join filters on expected max players, so any other value makes the join side and the create side disagree, and matchmaking silently fails. `makeConnection` has the same literal 2 in its own random join, so the fix has to cover both files. I'll pass `maxPlayersPerRoom` in both places rather than keeping a second constant, so there is one source of truth. From the other class that means `Engine.maxPlayersPerRoom`, so it must be reachable statically there.

For the "map" entry, both the expected properties and the created room's custom properties cast `map_no` with `(int)`. I'm dropping the cast on both sides together, so created and expected values keep the same type as each other. Photon compares property values by type as well as value, so I still need to confirm that `map_no` is already an int. If it is an enum or a narrower type, removing the cast changes what gets sent and possibly whether it serializes at all. The "map" value sent from `makeConnection` also needs a look, to make sure it matches.

The field `levelScore` only ever holds the cast of `customProperties["levelrandom_no"]`, in `OnJoinedRoom` and the similar handler further down. I'm renaming it `levelrandom_no` to match. The unboxing cast still throws if the property isn't an int, as the existing comment warns, and that stays as is.

A test should change `maxPlayersPerRoom` away from 2 and check that a second client's random join lands in the room the first created. It should check that a different map still fails to match, and that `levelrandom_no` is populated after joining.